When a counter drop-off is saved, staff always see the "นำฝาก … สำเร็จ" success message, even if the server rejects the shipment post. The drop-off then looks complete when it isn't, and nobody knows to retry. The success message should appear only when the server confirms the shipment was saved. Otherwise staff should get a "ไม่สำเร็จ" warning for that booking. The form should still reset in both cases.

Right now SaveShipmentToServer finds the received shipments and serializes them. It posts them through ApiHelper.WebApiHelper to "Shipment/SaveShipmentForGrab" and then sets output to true without looking at resData. So it only returns false when no shipments are found. The caller ignores even that and always shows the success dialog before SetAlready. The fix has two parts. First, the method's result should come from the response. Second, the caller should branch on that result. I'll deserialize resData into ResGetShipmentGrab and treat status.statusCode == "200" as success. That is probably the same response shape the shipment lookup in this class already uses, but I need to confirm it fits the SaveShipmentForGrab reply. Null-conditional access on the deserialized object and its status lets an empty or unexpected body count as failure instead of throwing.

One edge case remains. If resData isn't valid JSON, DeserializeObject can still throw, so I need to check how the surrounding code handles exceptions. In the caller I'll show either the success or the "ไม่สำเร็จ" warning, and call SetAlready unconditionally after the branch so the form resets either way. The doc comment needs updating to match. A test should cover three responses: a "200" status code, a non-200 code, and a missing status. It should also check that SetAlready runs in each case.